Unlocking a character saves the player, pushes the inventory and, when missions moved, pushes the state, but it never pushes the player. Building and collecting floors do push the player, so after an unlock the client can be left with a stale player view. Every change in the local server should end the same way, so that none of them drifts again. The service singletons across the game also create themselves with an unguarded null check. They should be built once, without that check being repeated in each class.

Right now each mutating path in LocalServerService ends by hand with SavePlayer, PushInventory, PushState when the missions changed, and in the floor methods PushPlayer. The unlock-character path copied the first three steps and left out PushPlayer. I want one private helper, SaveAndPush(missionsChanged), in the Pushes region. It runs the same four steps in the same order as the floor methods do today. Then the floor build, sync-level and collect paths and the unlock path all call it. I will not keep the inline copies and just add the missing line, because that is how the unlock path went wrong in the first place. The only change in behaviour is that unlocking now pushes the player after the others, and the reply event still comes after the pushes.

For the singletons, each Instance is built with `instance ?? (instance = new …)`. That is not guarded if two threads touch it first, and it repeats the same code in LocalServerService, EventManager, Localization, ViewPoolManager and ValueConverterProvider. A nested holder class with a static readonly field lets the runtime run the constructor once. Without an explicit static constructor in Nested, the exact moment it runs is up to the runtime, but it still happens only once and before first use. I am not reaching for Lazy<T>, because the nested form needs no extra library type.

While in this file I am also trimming logic the service was carrying. LoadSave will stop filling in empty collections for floors, characters, fragments, missions and ads. AddMissingEntries will stop creating floors when the list is empty. AddGold and AddDiamond become plain additions, and the doc comment stops promising a floor of zero. Each of these needs a check before I rely on it. A save written without one of those collections would now reach AddMissingEntries or later code with a null. Any caller that passes a negative amount would now push gold or diamond below zero. I need to look at every caller of AddGold and AddDiamond and at the versions of old saves. ValueConverterProvider also loses its empty dictionary and simply returns null, which matches its current behaviour because nothing was ever registered.

A test should pin down that unlocking a character produces a player push, and that the push order is save, inventory, optional state, then player. The state push should appear only when AddProgress reports a change. A second test should check that each Instance returns the same object on repeated access.